The AI driver's lane-changing and avoidance code is hard to follow because its key values have meaningless names. The lateral lane target and its saved previous value are the fields t4 and t6. The three car-distance probes are dis2, dis3 and dis4. The random lane shift is ads and the race rank is ms. The comments have to explain what each one means. I want these values to have names that say what they hold, and the comments updated to match, so that later fixes to the AI steering are easier to review. Driving behaviour must not change at all.

Today the driving update reads four distances. getLeftRoad goes into dis and Dis21, DisBrokenCar and Dis24 go into dis2, dis3 and dis4. It then decides on avoidance from those values. If nothing is close, it runs a timer that every so often saves the current lateral target t4 into t6 and shifts t4 by a random step (ads). It calls moveToWayPoint(t4), and later restores t4 from t6 when playerAiLane equals 3. The lane-setup routine also writes t4 as midlane minus dis. updateRankSpeed stores the ranking from getCurRanking in ms and compares it with MatchInfo.CurrentIdx. None of this is wrong as arithmetic, but the names force every reader to lean on the comments. The comments themselves keep saying "the lateral target t4".

The need is readability, so this is purely a rename. I'm renaming t4 to laneOffset and t6 to lastLaneOffset, because that is exactly what they hold: the current lateral offset fed to moveToWayPoint, and the value it reverts to. For the locals, dis2 becomes frontDis, since the comment calls it the car straight ahead. dis3 becomes leftCarDis, since the comment calls it a car on the left side. dis4 becomes rightCarDis as its mirror. ads becomes laneShift and ms becomes curRank. I'm leaving dis alone here because it is used widely and reads well enough next to the new names.

One alternative would be to pull the lane state into its own small type, or to rename the whole t1 through t7 field declaration. I'm keeping the declaration in place and renaming only t4 and t6 in the same line, leaving t1, t2, t3, t5 and t7 as they are. I haven't worked out what those others mean, and guessing would make the names misleading rather than clearer. Restructuring would also mix a behaviour risk into what should be a zero-risk change.

The declaration has no access modifier, so the fields are private to the class, and other files probably don't reference them. I still need to replace every use of t4 and t6 throughout this class, not just the ones in the update and lane-setup methods. The compiler will catch any I miss. Unity only serializes private fields when they are marked for it, and this declaration carries no such attribute. So renaming probably doesn't drop any saved inspector values, but that's worth a quick confirmation. The comments that mention t4 need rewording to say laneOffset, including the one on the speedtime gate and the one describing the lane centre.

The comments also point out two oddities. Random.Range with int bounds always yields -3 or 2 here, and playerAiLane is reset to 1 right after the shift, so this path never reaches 3. A rename must not touch either one. I'll keep the logic byte-for-byte equivalent, so any change there stays a separate, deliberate decision.

For verification, the main check is that the project compiles and that nothing outside the class referred to the old names. Beyond that, a play-mode comparison is useful. An AI car should change lanes on the same timer, swerve for a car within 2 units in front, left or right exactly as before, and adjust speed by rank in the same way. Any difference there would mean a rename slipped into the logic.